When downloading reports from the server (服务器报表 → 下载) with several ticked reports that share the same title, the save fails: the first report with that title is saved, but the next one stops the whole download with an error, so the rest of the selection is lost. All selected reports should be saved even when titles repeat. The per-title result should still tell the user whether that title saved cleanly, reporting failure if any report with that title failed.

SaveServerReport builds a Dictionary<string, bool> keyed by RepConfig.Title. For each report it builds save SQL, skips it if the SQL is blank, runs it with ExecuteNonQueryTran, and then calls Add with the title and the result. Add throws on a duplicate key. So when two downloaded reports share a title, the first is inserted and the second's SQL also runs, but then Add throws. That aborts the loop, and every later report goes unsaved. The comment above the dictionary already admits this.

I could change the return type to a list or key it by DranenixID. But callers probably show results by title, so changing the shape means auditing them first. A smaller fix keeps the title key and merges entries: the stored value becomes ok, and-ed with the existing value if the title is already present. One failure then marks the whole title false, and a later success cannot hide it. The existing comment needs rewriting to describe this. Callers that look up by title should still work, though I'd check whether any of them count entries against the number of selected reports.

For the test, I'll build two jxc_s_customerreportconfig_save items with the same title and distinct DranenixID values. I'll derive the IDs from the clock so they don't clash with real rows. The test should assert that the title's entry is true and that exactly two rows with that title exist in jxc_s_customerreportconfig. It must clean up those rows in a finally block so reruns start clean. It needs System.Collections.Generic and the UserDefined namespace imported, and it reuses the existing `code` title value.